The attached-behavior warning types for embedded OLE objects can only say that results are unsynchronized. We also need to tell users when an object's values may have been changed outside the worksheet's assignments, when its data has an error (such as saved results that won't be valid on reopening), and when a notification is only a warning.

The enum in Valbeza.Controls.Core.AttachedBehavior ends with UnsynchronizedResults, documented as the warning when the OleObject fallback has not been updated after editing. That is the only OLE-specific state it can express. The container model is gaining server-status checks and a resize warning path, and the object code will need more ways to report trouble. So I am extending the same enum, not adding a separate one, so that the existing behavior that shows these messages can pick the new states up. I am adding a comma after UnsynchronizedResults and three members: ConflictAssignment, Error and WarningNotification.

I append the new members after the existing ones so no earlier member changes its implicit value. This matters if the values are persisted or compared numerically anywhere, which I should still check. Any switch over this enum probably needs cases for the new members, so that Error and WarningNotification get distinct visuals or message texts. A test should confirm that each new value reaches the presenter and shows the intended message, and that UnsynchronizedResults behaves as before.